The log messages in ReserveVolume report the wrong figures. The trace line that announces a reservation swaps the volume and the limit id. The error for an over-limit request states the allowed amount with the requested volume already subtracted. Operators reading these logs get misleading numbers, so each message should show the value its wording describes.

In the trace at the start of ReserveVolume, the text reads "reserving volume [..] from limit [..]". The placeholders are {1} then {0}, and the arguments are id then volume, so the output comes out in the wrong order. The inverted indices do not reorder the arguments, because the logger binds them by the order the placeholders appear. Message-template loggers also name properties by placeholder text, so the id and volume are probably bound under confusing names. I'll put the placeholders in reading order, {0} then {1}, and pass volume first, then id. The rendered text then comes out in the right order and the intent is clear.

The error branch fires when TotalVolume − CurrentVolume − volume is below zero. It logs that same expression as the "allowed" amount, which is always negative there. The allowed amount is the remaining headroom, TotalVolume − CurrentVolume, so I log that instead. The condition and the OverflowException stay as they are. A test with a logger capture should check that an over-limit request reports the remaining headroom, not a negative number.